The ship info window can break when a ship has a cannon and every base-object icon slot is already used by other equipment. The cannon display should then simply be skipped rather than failing, so the window still opens and shows the rest correctly.

Right now, when IsHaveCannon(level_data) is true, the cannon is put into m_baseobj_icon at index m_used_baseobj_icons.Count. That quietly assumes two things. First, that at least one icon is free. Second, that the used icons fill the array from the front with no gaps. If all BASEOBJ_MAX slots are taken, the index goes past the end of the array and the access throws. If the earlier slot code ever leaves a gap, the cannon may overwrite an icon that is already in use. I don't know the second case happens, but the count-based index gives no protection against it.

I'll look for the first icon in m_baseobj_icon that is not in m_used_baseobj_icons. I'll add the cannon only if such an icon exists, and skip it otherwise. Clamping the count would be the other option, but it would overwrite a slot icon. Tests should cover three cases: all slots full plus a cannon gives no exception and no change to the icons; a free slot receives the cannon; and a gap in the used icons is reused.